Converting Cartesian (x, y, z) positions to WGS84 latitude/longitude/height gives NaN or badly wrong latitude for points on or very near the equatorial plane (z at or near zero). Any point there should convert correctly, with latitude 0 on the equator.

The iterative latitude refinement computes tan B as tan(wgsB) times (1 + a e² sin B / (z W)). wgsB is the geocentric latitude, so tan(wgsB) is z/p. The formula is therefore really z/p + a e² sin B / (W p), but written as a product with a division by z. When z is exactly 0 this becomes 0 times infinity, which is NaN. The NaN then spreads through beforeB, W and the height. When z is only tiny, the large quotient and the small tangent multiply back together and lose precision.

I am cancelling z algebraically and writing tan B directly as (z + a e² sin B / W) / p. Here p is the square root of x² + y². This is the same quantity wherever the old form was defined. It no longer needs z to be non-zero and no longer relies on wgsB inside the update.

The pole case, where p is 0, changes in kind. Atan of ±infinity gives ±π/2, but the height step p / cos B − N still needs a look there.

A test should convert a point with z = 0 and check that latitude is 0 and height equals p − a. It should also check that ordinary mid-latitude points give the same results as before.